The SCM tests only cover receiving items into the central store, so item master data and style costing are never checked, and both are broken. The item master form does not run its load step, so its pick-lists and item list never fill, and saving an item does not reliably write the item and its detail row. Styles need the same care. A style's unit cost should come from its raw, sewing and finish items. Its total cost should add VAT and tax. A repeated save of an existing style should be refused and leave the style on screen with its items. Add a test that pins all of this.

Today `scm_Items_Load` is declared without `Handles Me.Load`. So nothing calls it: the form opens with empty pick-lists and an empty grid, and `ds.Tables.Clear()` never runs. The item master needs a working save on `btnSave`. It should take the typed code, add or update the `scm_Items` row, and write the `scm_ItemsDetail` row again. It should ask for a code and a name first, then ask "Do you want to save?". I'll put that save next to the load handler in the partial class and probably check that no other handler is also wired to the button.

The style form also needs work. `scm_Styles` keeps three item grids, Raw, Sewing and Finish, and their columns share the grid's prefix (`RawItemName`, `SewingItemRequiredQty`, and so on). I want one map from ItemType to grid so loading and saving loop over it, instead of three near-copies of the same code. I'd rather build column names from that prefix than add a separate per-grid lookup. When a style is reloaded, its items have to go back in, and each name combo cell needs the saved name added to its Items before the value is set. Otherwise the combo cell rejects the value. Picking items recomputes the unit cost, so I load items before the style's own fields, and the stored UnitCost then replaces the recomputed one. A style list query that takes parameters should refill `DataGridView1`. Null fields come back as blank text, or as False for `StyleActive`, so the grid never receives DBNull in a checkbox column.

The test covers one real flow rather than separate helpers. With `Prompts(DialogResult.Yes)` answering every confirm, it saves two items through the form: I010 Denim Fabric, Raw Material, 120, and I020 Metal Button, Accessories, 2.5, both in Blue. It then checks the joined item and detail row for I010. That confirms the load now runs and the detail row is written.

For the style, it types a search into each grid's `ItemSearch` cell and picks the first name offered. It then sets required quantities of 1.5 for Raw and 6 for Sewing. The unit cost must read "195", which is 1.5 × 120 plus 6 × 2.5. After VAT 29.25 and tax 5 are typed, the total must read "229.25". This pins the search cell filling the name combo and the cost recomputing on every edit.

Next comes the duplicate case. A second save of ST-7 must leave "Style No already exists. Use Update." as the last message. The sewing grid must still show "Metal Button", so the style is shown again with its items and not cleared.

At the end the test checks the stored `scm_Styles` row, "Jeans 195 29.25 5 229.25". It also checks the `scm_StyleItems` rows, concatenated in ItemType order: Raw I010 Denim Fabric 1.5 180, then Sewing I020 Metal Button 6 15. This pins the ItemType key each grid saves under, and that the item codes come from the master rather than from the search text. I'll also widen the class summary to cover items and styles.